Fading out a UI panel with children runs the completion callback once for every child without its own animator, not once for the panel. Interrupting a running animation also snaps the object to the wrong place, even when position is not animated. Both should behave correctly.

In the fade-out path I loop over child items and call FadeOut on each child's RectTransform that has no UIAnimator, passing the caller's callBack through. The callback therefore fires once per child plus whatever the parent itself does, so completion logic runs repeatedly. The child fades are only visual helpers, so I pass null for them and leave the callback to the top-level call. I should still check that the parent's own tween really invokes the callback, so it is not lost entirely.

When an existing UIAnimator is found, the code assigns goalPosition to transform.position. That mixes world space with what is probably an anchored goal, and it moves the object even when animatePosition is false. I set anchoredPosition instead, and only when animatePosition is set. A test should check that the callback fires once for a panel with several children, and that an interrupted non-position animation leaves the position unchanged.